The mouth image only advances time for images registered by symbol. Images picked by text, and the default image, never get their time updated, so anything time-based in them stays frozen whenever they are shown. Every image the mouth can display should advance in time.

Right now OnSetTime loops over sattachs.Values and calls SetTime on each entry, and nothing else. The doc comment even admits it: text-keyed images in tattachs and defImage get no SetTime unless they also happen to be registered by symbol. So when the mouth falls back to a text match or to the default, that image's time never moves. Any animation or time-dependent state inside it stays stuck. The fix is to also loop over tattachs.Values and to call SetTime on defImage, guarding against it being null.

An image that is registered under more than one key, or also set as default, will now get SetTime more than once per tick with the same arguments. That is probably harmless as long as SetTime is idempotent for a given time, but it is worth a look. I could call SetTime only on the image currently chosen, but advancing all of them keeps images that are not showing in step, so switching between them does not jump. The doc comment needs rewriting to match. A test should check that a text-keyed image and the default image both see the new time after OnSetTime, and that a null defImage does not throw.